The player movement script is hard to read because of its field and local names. The spline follower that drives the player is called `s1`. The one-shot flag that waits for the first mouse press is called `a`. The local that holds the top stacked block's position in the block-collection trigger is called `ss`. Anyone touching start-of-game logic, steering offset or stacking has to work out what these mean each time. I want the names to describe their purpose, and the behaviour of start, steering, block stacking and stopping must stay exactly as it is today.

In `movement`, `Start` turns both the camera spline follower and the player's own `SplineFollower` off. It sets the gate `a` and `isfinish` to true. In `Update`, the first frame with `GetMouseButton(0)` held while `a` is true enables both followers, clears `a`, clears `isfinish` and logs "gamestart". After that the mouse delta is added to the offset, which is clamped to ±1.35 and written into `s1.motion.offset`. `stopmoveing` disables `s1`. In `OnTriggerEnter`, the last child's local position `ss` is read, the new block is reparented and placed 0.25 above it, and then `jump.jump()` and `uning()` run. The logic itself is fine. The problem is only naming.

I'll rename `s1` to `follower`, `a` to `waitingForPress` and `ss` to `top`. I'll also update the comment in `Start` so it names the new field. I could also rename the misspelled public `stopmoveing`, but the `jumping` script calls it, and a sweep of all callers is a bigger change than I want here. Private fields and locals carry no such risk. They aren't serialized by Unity, since they're non-public and lack `[SerializeField]`, so scene data won't lose values. I'll leave `isfinish`, `pop` and `block` alone because they're public, and renaming them could break inspector references or external readers. While I'm in `OnTriggerEnter`, `GetChild(...).transform.localPosition` can drop the redundant `.transform`, because `GetChild` already returns a `Transform`.

The same cleanup fits the neighbouring scripts: `stopblock`'s loop count, `slid`'s slider and endpoints, and `jumping`'s `a1` and `moveing`. `jumping`'s fields are private, so renaming them there is safe too. A check should confirm that the first press still starts both followers exactly once, that steering offsets are unchanged, that stacked blocks still land 0.25 above the previous top child, and that a death still halts the follower.